Pressing one of the four item buttons when that item's count is already 0 still reports an item use to the server. The player gets the blind, and nothing is consumed, yet the server gets the same notification as for a real use. Server-side item usage then overcounts whenever someone taps an empty slot. The server should hear about a press only when an item was actually used.

Each of the four item button handlers has the same shape. Past the jump check, if the slot still has items, it acts on the item, decrements the count in GMNewItemSelect._newSelectedItemNums and updates the label. Otherwise it starts ItemDelayTime with a play time of 0, which only turns the blind on and leaves it on. After that if/else, every handler unconditionally starts UserItemUsed with the slot's ID from _newSelectedItemIDs. So the empty-count branch falls through to the server report, and the existing comment even says it runs on every press. That is the bug.

The smallest fix is an early return at the end of each else branch, right after the ItemDelayTime call. I could move the UserItemUsed call inside the if branch instead. The return leaves the success path and its ordering untouched, and it keeps the four handlers visibly parallel. I'll apply it to slots 1 through 4 alike and reword the slot 1 comments so they no longer claim the empty path reports the use. The blind behaviour on an empty slot stays as it is. A test should pin down that pressing a slot at count 0 shows the blind, leaves the count at 0 and starts no UserItemUsed. A press with count 1 should still report exactly once and leave the count at 0.